The compliance subtest enum now lives in AppFrameWork, no longer in QiDataResultsModel. This test case still refers to the old location, so it no longer lines up with the shared framework definition. It should use the AppFrameWork enum so the test-case project stays consistent and builds against the shared type.

In this test case, each selected run builds a QIvalidationhelper from ObjComm.Getupdatedmsgs(), the OdL coil, and QiDataResultsModel.ComplianceSubtestEnum.None. The enum's home has moved to AppFrameWork, so this reference is out of step. The same constructor call appears across many V_1_3_2 and V_2_0_1 test cases, and the secondary-PTU case uses COMPULSORY. All of them need the same qualifier swap. The helper's constructor signature probably already expects the AppFrameWork type, and that is worth confirming.

I am keeping the member name exactly as each file already has it. This file uses None while some others use NONE. AppFrameWork.ComplianceSubtestEnum has to expose every member these call sites use, or some of them will not compile. This is a qualifier change only. The coil, message source and single-entry-per-run behavior stay as they are. A build of the test-case project, plus one validation run for this case, should confirm nothing else shifted.